The ReportFrequency enum members are spelled in all caps (DAILY, WEEKLY, MONTHLY), unlike the PascalCase naming used elsewhere in .NET code. Please rename them to Daily, Weekly and Monthly so the enum follows standard conventions and reads consistently wherever it is used.

The scheduling switch here branches on ReportFrequency.DAILY, WEEKLY and MONTHLY. The daily branch compares whole seconds since midnight, the weekly one compares DateTime.Now.DayOfWeek.ToString() against SelectedDayOfWeek, and the monthly one compares the day of the month against _reportConfiguration.Day. The rename is purely cosmetic. I only change the case labels here and leave each branch's comparison logic untouched. That includes the quirks the comments describe, such as missed or duplicate ticks and days a month lacks. Those belong to a separate change.

The rename has to happen in the enum declaration itself and at every other reference across the project. That probably includes the view models, XAML bindings or converters, and any code that persists the frequency. Anything that stores or parses the enum by name, such as saved configuration, Enum.Parse or string comparisons, would break on old all-caps values, so those paths still need a look. They may need case-insensitive parsing or a migration. A test should round-trip a stored configuration written with the old names and confirm that each frequency still selects its branch.